The test harness's page helper reads each row of a repeater into a dictionary, but a select in a row yields only its name and never its chosen option. So a test cannot see which work group a sample row is set to, and cannot send that row back to the page's accept method as the page script would. Also, when a postback returns something other than 200, the test fails with a bare status mismatch and gives no clue about the server error. Rows should report the select's chosen value, and a failed postback should show the page text.

Today the row reader matches every input or select opening tag in a repeater row and reads the value attribute from that tag. That works for inputs. For a select the value lives on the options, not on the select tag, so the field comes out as an empty string. The form reader already handles selects correctly. It picks the option marked selected, else the first option, and reads that option's value. The row reader never got the same treatment. Tests that build an UpdateAccept payload from a row need the work group code from the select, so that gap blocks them.

Rather than copy the option-picking code into the row reader, I'll lift it into one shared function that takes the whole select markup. It returns the selected option's value, else the first option's value, else an empty string when there are no options. The form reader then calls it. It still only sets the field when the select contains an option, so a select with no options stays out of the posted fields, as it does today. The row reader's pattern has to change so it captures the full select element up to its closing tag, in singleline mode so options on separate lines are included, while inputs stay as single tags. Attributes are still read from the opening tag alone, which I get by matching the first tag inside the captured text. Value, name, data-lastno and disabled keep coming from there. Only the value for a select goes through the shared function.

Edge cases. The option pattern checks only whether the tag text contains "selected", the same loose test as before, so the behaviour does not change for forms. The select pattern is lazy up to the first closing select tag, so it does not run on into a following select. A row's opening-tag regex runs on a match that starts with a tag, so the first tag is the right one.

Separately, the postback assertion compares status codes before reading the body. When the server throws, all I learn is that 500 is not 200. I'll read the body first and then assert that the status is OK. The failure message will be the HTML with its tags stripped, so the error page's text shows in the test output.

A test should generate work numbers for two samples and read the rows, checking that the work group select now yields its code. It should post those rows to UpdateAccept and check that the accepted samples show the expected numbers. A companion test should check that a wrong password and a missing right accept nothing.